On the postcard layout screen the recipient's postcode box can be dragged by its frame, but not reliably by its contents: the sixth digit cell ignores mouse movement, and the separator between digit groups responds to a press but not to movement or release. The sender's postcode box cannot be dragged at all. Users should be able to grab either postcode block, including any digit cell or the separator, and drag it into place. The block should stay inside the card area, and the sender's block should stay below the sender's name. The offset fields should show the new position in millimetres, and the layout should be marked as changed.

The recipient postcode panel, pnlReceivedZipCode, already has working press, move and release handlers, and most of its child labels pass their mouse events on to them. There are two gaps. lblZipCode1_6_MouseMove has an empty body, so dragging from the sixth digit stops working. lblSplit1 has a MouseDown handler but nothing for move or release. A drag that starts on either of those never moves the panel, and with the separator, isDrag is probably left set. I am filling these in by forwarding to pnlReceivedZipCode_MouseMove and pnlReceivedZipCode_MouseUp, the same way the other labels do.

The sender postcode panel, pnlSendZipCode, has no drag handling at all, so I am adding press, move and release handlers for it modelled on the recipient ones. Press sets isDrag, switches the cursor to Cursors.Hand and stores e.X and e.Y in x and y. Release clears isDrag, sets isModified and restores the default cursor. Move applies the offset between the current mouse position and the stored one. Each handler keeps the existing error handling: it logs through common.WriteExceptionLog under "HaGaKiSet" and shows the usual message box.

The clamping is the part that needs care. Horizontally, the new left edge cannot go below zero, and the right edge cannot go past common.LayOutPanelWidth. Vertically, the rule differs from the recipient side: the block must stay below lblSendName.Bottom, so it cannot overlap the sender's name above it. It also cannot go past common.LayOutPanelHeight. Where a limit is hit, the panel snaps to that limit instead of stopping short of it. After moving, I write the position back to txtSendZipCodeUp and txtSendZipCodeLeft through common.ConvertPixelToMillimeter, so the numeric fields match what the user sees.

For the child controls, I am giving each of lblZipCode2_1 through lblZipCode2_7 and lblSplit2 its own three one-line handlers that call the panel handlers. I could point the designer events of all these labels at the panel methods directly, which would be shorter. Separate named handlers match how the recipient side is already written, though, and they keep the designer wiring easy to read. The mouse coordinates belong to whichever label received the press. During a drag that same control keeps the mouse capture, so e.X minus x is still a correct delta, even though x was measured on the label and not on the panel. These handlers only take effect once the designer hooks them up, which belongs in the designer file and still needs a look. Both panels share the isDrag, x and y fields. That is fine, because only one drag can happen at a time.

Some edge cases. A press and release with no movement still sets isModified. That is the recipient behaviour, and I am keeping it. The vertical lower limit checks the panel's current Bottom plus the delta against the layout height, and the horizontal check uses Left plus delta plus Width. Both come to the same thing, so snapping is consistent in each direction. Convert.ToInt16 on the delta could only overflow with absurd mouse offsets, so I am leaving it as is.

To test, drag the sender block by its frame, by each of the seven digit cells and by the separator. The block should follow the cursor each time. It should stop at the left edge and at the right edge of the layout width, should never rise above the bottom of the sender name label, and should stop at the layout height. The up and left text boxes should update in millimetres while dragging. After release the form should count as modified. On the recipient side, dragging from the sixth digit and from the first separator should now move its block too.